The production-receipt model for K3Cloud (production order PRD_MO pushed down to receipt PRD_INSTOCK) does not build against the reworked PDA bill base classes. Its produce-date and expiry-date assignments do not compile. Its schema is a private nested type whose name clashes with an inherited member. Its operation type does not mark it as an inbound operation. The model needs to compile again, still write DBNull for missing dates, and be recorded as an inbound operation. Its schema should be reusable by other models that need a different source-to-target link.

Today the model's Config builds its schema from a private nested class called BillSchema. The cloud base class also carries an IPdaBillSchema member named BillSchema, so inside this model the name means two things and readers cannot tell which one applies. The nested class is also private, so no other model can reuse the column layout or the PRD_MO → PRD_INSTOCK link. I'll rename the nested class to something neutral and make it public. I'll also make its BillLink property virtual, so a derived schema can keep every column and override only the link. Copying the whole schema is the other option, but the column lists are long and would drift apart.

The date lines assign summaryInfo.Values.ProduceDate ?? DBNull.Value. The ?? operator needs a common type, and a nullable DateTime and DBNull have none, so this does not compile. Casting the left side to object first keeps the intended behaviour: a present date is boxed as DateTime and a missing one becomes DBNull, which the DateTime-typed columns accept. The sibling cloud model has the same lines and gets the same fix. A test should assert both cases: a null date puts DBNull in the submit row, and a real date keeps its value.

OpType is currently BarOpType.Barcode. That value probably describes a scanning mode rather than the business operation, and this model is a warehouse receipt. I'll set it to the inbound member, BarOpType.入库, and keep RuleId as PRD_MO2INSTOCK. The nearby comment about barcode mode versus the inspection model's frame mode still needs a look to confirm it still reads right. Whatever reads OpType, such as barcode logging or stock-direction checks, should be checked so that receipts are recorded as inbound.